The hover self-test checks every rendered frame that the native window keeps its original bounds. When the window does move or resize, the failure is raised inside the per-frame rendering callback, so it escapes the test's own try block and is not reported as an ordinary test failure. A moved or resized window during hover should fail the test cleanly, with the existing "Native window resized or moved during hover" message, through the same path as the test's other checks.

The test subscribes a handler to CompositionTarget.Rendering that records frame intervals, reads the window rectangle with GetWindowRect, and compares it against original. When any edge differs, it throws from inside that handler. The handler is a lambda that WPF calls on every frame, sometimes more than once for the same frame. The test method's try only covers code that runs in the async method itself, so a throw from the callback does not land there. The comment I am adding puts it plainly: a throw there escapes the try. The mismatch then goes somewhere other than the test's failure handling, and the handler may still be subscribed when it does.

The fix I want is to keep the detection in the handler but defer the failure. A local bool moved is set when the rectangles differ. After the final 340 ms delay, once the handler is unsubscribed and set to null, the test throws the same message if moved is set. I place that check first among the post-run checks, ahead of the NativeResizeCount, PageBuildCount and sample-count checks. A bounds change is then reported with its specific message, not as a generic resize. Capturing an Exception object or unsubscribing from inside the handler would also work, but a flag is simpler and leaves the finally block's existing cleanup untouched.

The flag is sticky, so a single moved frame anywhere in the ten cycles still fails the run. boundsChecks keeps incrementing on every frame, including mismatched ones. A test should force a bounds change during hover and confirm the normal failure path reports "Native window resized or moved during hover". It should also confirm that an unchanged window passes the remaining checks as before.